The fire storm trap shows the wrong state. While its state reads Small it displays the big flames at full volume with the raised hitbox, and while it reads Big it shows the small fire. On top of that, the hitbox growth is restarted every frame of the big phase instead of running once. Anything that checks the trap's state, such as tests or other scripts, gets the opposite of what the player sees.

In Update, the switch case for FireState.Small applies the big front and back sizes and speeds. It sets the collider offset to maxSize/4 and the volume to 1, and it calls StartCoroutine(FireAttack(_collider2D, maxSize / 2, 3)). The FireState.Big case applies the small settings and a zero offset. The two case labels are swapped, and so are the targets each case moves to when cooldown drops below zero. Swapping the labels and the transition targets makes the state match what is on screen. The cycle order and the cooldown reset stay the same. The other problem is that StartCoroutine sits on the per-frame path. Every Update in the big phase launches another FireAttack, so several growth coroutines stack on one collider.

I keep the coroutine handle in a field. I start it only when the field is null and call StopCoroutine on it when the Big phase ends, so each phase gets exactly one growth. Stopping it matters: otherwise a growth that has not finished would keep resizing the box during the small phase. The small branch probably resets the collider size, but I should confirm it does. Tests should check the state at several points in the cycle. During Big, the volume should be 1, the offset 1.5 and the particle sizes 1.5, while the box height climbs gradually toward maxSize/2 instead of jumping. During Small, the height should go back to 1.